The ADX attack and panel scripts hold the computed challenge level in a local called `num`, and the panel builds its description in locals called `text` and `item`. These names say nothing about what the values mean, so the level logic is hard to follow. Give them meaningful names, and keep the behaviour and the displayed text exactly as they are.

In ADXAttack, the level is computed into `num`. It is 0 when `maxLevel` is at most 3. Otherwise it is `maxLevel` minus the attempts left (`adxCount - adxDoneCount`). That value is stored in `adxEntity.currLevel` and shown as "挑战" plus the number on `btnTxt`. Because the value is the level being challenged, `currLevel` is the right name. ADXPanelInit's `updateCount` repeats the same expression with the same `num`, so I rename it there too and keep the two consistent. In the panel init, `text` and `item` become `des` and `enemyDes`.

I could factor the shared expression into one helper, but I'm keeping this purely a rename so behaviour can't drift. That includes the order of side effects. `currLevel` is still computed before `adxDoneCount++`, so the button still shows the pre-increment value. The count text still reflects the incremented count. A test should confirm that `currLevel`, the button text and the count text match their old values for `maxLevel` at 3 and at 4.